The local store's names misdescribe what its methods do. The method that builds and returns a token changeset is named as if it produced an ID, and the cloud-pull update methods are called plain `UpdateFromCloud`. Rename them so call sites in the sync code read correctly.

`CreateTokenChangesetID(long clientID, long tokenChangesetID)` takes the token changeset ID as an argument and returns a `CloudChangeset` built from a new `LocalCloudChangeset`. So the "ID" suffix is misleading. The sync caller already fetches the ID through `RetrieveTokenChangesetIDAsync` and then assigns the result to `changeset`, so `CreateTokenChangeset` describes it honestly. The two `UpdateFromCloud` overloads, one taking `LocalWob` and one taking `LocalWobRelation`, are only ever invoked from delegates while a sync pass retrieves changed or missing wobs and relations. Naming them `UpdateFromCloudSync` ties them to that context.

This is a pure rename with no behaviour change. The bodies stay as they are, and both overloads keep their shared name so overload resolution still works. Every caller has to be updated: the three `UpdateFromCloud` delegate calls and the single `CreateTokenChangesetID` call in the sync code. The methods are `internal`, so I still need to search the rest of the assembly, including any test project with InternalsVisibleTo, for other references. A clean build is the main check. Existing sync tests should pass unchanged.